The configurator's device parameter code no longer builds against the reorganized variable and namespace types. The system-language parameter finds the device's language variable by an old channel code and channel type that no longer fit how variables are identified, so Sys Lang can end up wrong. It should instead use the variable at Modbus holding register 65456. The numeric parameter indices that the VIS parameter code relies on must also be defined again in this class, and the MQTT file options should be shown by default. Without this, device parameters cannot be built or shown.

In the VIS parameter code, the case for PVIndex.GenInfo_SysLang searches d.arrVar with FirstOrDefault for a variable whose nCanale equals C_VAR1_CODE.USR_LANG + 1 and whose nTipoCanale is CVariabile.ECanTypeLog.SE. If it finds one, it sets d.Sys_Lang to 1 when fPreset is above zero and to 0 otherwise, then builds a VisPar called "Sys Lang" with the choices IT and EN. The lookup depends on a channel numbering and a logical channel type. Other parts of the project are moving away from that scheme: the realtime display now tests ECanTypeLog.DI where it used to test BDETCARO, and several files now import CVariabile, CExtDevice and CManager with using static. I should not keep building on the old channel constants.

The language setting is a holding register at a fixed address, so I will match on that. The new test is lMBAddr == 65456 together with area() == CMappatore.AREA.HR. The area check is needed: the same number in another Modbus area is a different register and must not be mistaken for the language. The rest of the case does not change. If no variable matches, d.Sys_Lang keeps its current value. The VisPar is built the same way as before. One edge case: if a device has more than one variable at that HR address, FirstOrDefault returns whichever comes first. That is the same first-match behaviour the old lookup had, so I am not adding a new ambiguity.

The switch uses integer indices from PVIndex, and related code uses the other groups: the PCR regulator bands, communication, the IRPR set points with their holiday variants, PPL, pressure groups and offsets, values, LoRa, weir (stramazzo), expansion, NB-IoT/MQTT and NTP. I am defining these as private nested enums in this class, with a comment saying the numbers are the same as in ImpostaParamVis. Keeping them private keeps the index tables out of the namespace now that the using-static imports bring more names into scope. The risk is drift: every number has to match exactly what ImpostaParamVis and any saved configurations expect. Some numbers look odd but I must keep them as they are. PVIRPR jumps from 1210 to 1212 with no 1211. PPL_comunicazione is 1300, far from the other PPL entries. P_ATM is 1500. I will not renumber anything to make the tables look tidy.

I am also adding a public static showMQTTFiles flag set to true, so the MQTT certificate and key file options (CAServer, ClientCert, PrivateKey) appear by default. I still need to check which forms read this flag.

Beyond this file, I need to look at how the switch cases use each enum group, and whether any code outside this class still refers to the old locations of these indices. That code would fail once the enums are private. I should also search for other uses of C_VAR1_CODE.USR_LANG and ECanTypeLog.SE. Any code that reads or writes the language variable probably needs the same switch to matching by address. Otherwise reading and writing could target different variables.

For tests, I would build a device whose arrVar holds an HR variable at lMBAddr 65456 with fPreset 1 and check that Sys_Lang becomes 1. A second device should hold the same address in a non-HR area and check that Sys_Lang keeps its default. A third case with fPreset 0 should give 0. I would also check a handful of enum values, for example GenInfo_SysLang = 1016, SPFasce15 = 1212 and SPFasce1Festiva = 1602, against ImpostaParamVis so that renumbering is caught.